The camera copy and paste buttons on the character page have no test coverage. Add a regression test showing that copying the first character's camera and pasting it onto the second character saves exactly those camera values into the file, and changes nothing else.

The character page works on 60-byte records, and each record holds its camera as three floats at offsets 48, 52 and 56. button30 copies the selected character's camera and button31 pastes it. No test covers this path, so a wrong offset or a paste that lands on the wrong record would go unnoticed. I will build a three-record file, put distinct values in the first character's camera (one of them negative), and click copy. Then I select the second character in CharaBox and check that CameraBox1 shows "0", which proves the selection really moved before pasting. After that I paste and save.

For the expected bytes I copy the first character's 12 camera bytes onto the second record's offsets. Then I compare the whole file, which pins two things: the paste writes every float, and nothing outside those 12 bytes changes.